When a token refresh fails only because the device is offline, the app deletes the saved sign-in and marks the user as logged out, so they must sign in again once the connection returns. Only a real refusal from the service should sign the user out.

When the refresh in the token method does not succeed, the code logs REFRESHTOKENERROR, calls _repository.Delete() and sets Configuration.Instance.LoggedIn to false. It does this for every failure. A request that never reached the service, with status code 0, is treated the same as a rejected refresh token. That throws away a refresh token that would still work once the network is back. I will wrap the delete and the logout in a check that response is non-null and its StatusCode is not 0. Every path still returns null. This also means a null response keeps the sign-in. That seems right, because a null response is not a refusal either.

In the refresh-result handling near the top, the error log and CheckConnectivity currently use responce. I think the status actually belongs to info, the refresh result, so I will pass info to both. I still need to check that CheckConnectivity accepts that type. Tests should cover three cases. With status 0 and with a null response, the repository and LoggedIn must stay untouched. With a real error code such as 400 or 401, both must be cleared.